The year-built grouping code writes `@global` with a verbatim-identifier escape, and the same noise appears elsewhere alongside redundant casts. The escape is not needed in these spots and makes the code harder to read. The grouping should read plainly and behave exactly as it does now.

Both queries here read `@global.properties`. One builds `distinctYearBuilts` from `getPrimaryBuildingYearBuilt`, filtered by `hasSale` when `isSales` is set. The other returns properties whose year string equals `theRow.grouper` and that are not `isFiltered(isSales)`. The `@` prefix is unnecessary because `global` is only a contextual keyword when it is followed by `::`. In a plain member access like `global.properties` it parses as an ordinary identifier, so dropping the escape binds to the same member and changes nothing at runtime.

I could rename the member to avoid the keyword-like name altogether. That would ripple into the loader and wherever else the member is probably referenced, which is more churn than a readability cleanup deserves. So I keep the name and drop only the escape. The loader's local `@global` and its `properties.Add` call get the same treatment, and the redundant `(double)` and `(decimal)` casts go at the same time.

A test should confirm that the grouping is unchanged. It should keep the "" group for properties without buildings, sort the same way, honour the `isSales` filter, and match rows by exact year string. A clean build is the main check.